The whole-system inventory analysis export leaves out items whose own-stock quantity is off but whose consignment quantity matches, and the reverse. For example, an item expected to have nothing but holding 2 own units and no consignment never appears. Any item with a non-zero difference in either stock type should be reported, so that discrepancies are not missed.

Right now the row-writing check requires both the rounded own-stock difference (ExpectedOHQty minus CurrentOHQty) and the rounded consignment difference (ExpectedConsOHQty minus CurrentConsOHQty) to be non-zero. An item that is wrong in only one of the two stock types drops out of the file without notice. The comment above the check even describes that behaviour with the 10 against 7.004 example, which rounds to 3. The intent is surely to flag any discrepancy. Switching the condition from && to || fixes it, and the 2-decimal rounding stays, so tiny floating-point noise still doesn't produce rows. I also have to update the comment so it describes the new rule.

Items that match in both types are still skipped. Both difference strings are still filled in for written rows, so a matching side prints as 0. A test should add an item like W5, expected nothing against 2 own and 0 consignment, and check that it now appears with a 0 consignment difference and that the line count grows by one.